Several test classes plant levels on the fake game server by hand, each repeating the same timestamp formatting, status and campaign setup, and page creation in slightly different ways. Test authors want one shared way to put a published or campaign level on the server, so these tests stay short and consistent.

Right now the menu test restarts the server with a lambda that loops over two stages, "S01E01" and "". The empty stage becomes a PUBLISHED level and the other a CAMPAIGN one. Ids come from db.levels.Count, and both levels are named "Kites". The rules test builds a single keeper campaign level the same way, and BuildTests has its own private helper for a published "Harbour" level, which also sets difficulty EASY and a page at 104,78. The same object construction appears three times with small drift, so I want it in one place on Server, beside Restart. That helper takes an id, owner, name and an optional stage. An empty stage means PUBLISHED, and any other stage means CAMPAIGN filed at that stage. Every level gets difficulty EASY and the positioned page.

In the menu test, I read the owner from Stored().users.Keys.Single() before planting anything, instead of inside the lambda. I then add the two levels with explicit ids srv0000001 and srv0000002 and name the published one "Clouds" so the two are easy to tell apart. Each call restarts the server, so two levels mean two restarts. That is probably fine for a test. After the switch, the tests should still see the campaign list open and the player's published level arrive. The BuildTests private helper then goes away.